Registering a document through the Pellavel alta logic should refuse a document whose unique invoice ID is already stored, and report that it already exists. Today the lookup cursor P007L4 queries a table named FACabecera. Invoices are stored in FEFactura, so the duplicate check looks in the wrong place. It should find existing invoices by FEFacturaIdUnico in FEFactura, ignoring 'INTERNO', so that sending the same document twice never stores a second copy.

Cursor P007L4 reads FEFacturaIdUnico, FECabId, EmpresaId and FEFechaAlta where FEFacturaIdUnico equals the incoming unique ID and is not 'INTERNO'. It orders descending and fetches one row. The FROM clause names FACabecera, but the invoice header lives in FEFactura. The tests elsewhere query FEFactura directly, and the business component loads by EmpresaId, FEFechaAlta and FECabId. So the lookup either fails or finds nothing, and a repeated registration is not caught.

The fix is to point the FROM clause at FEFactura and leave the rest as it is: the column list, the parameter, the 'INTERNO' exclusion and the fetch size of 1. Those columns should all exist on FEFactura; I should still check that. I am not rewriting the check through the business component or a count query, because the procedure already consumes this cursor's result set, and only the table name is wrong. The other cursors, on Empresa and Sucursal, look fine. A test should register the same document twice. The second call must return "Factura con IDUnico = FA000123 ya existe" with the error flag set, and FEFactura must still hold exactly one row. A first registration must still succeed with an empty error.